Adding an order line with an empty or non-numeric quantity currently throws instead of warning the user. Saving an order to an xfr file when a line has a fractional quantity also throws. Both cases should show a clear message and leave the order and the order folder unchanged. The tests should cover both so they cannot break again.

In the add handler, the index is already guarded by a message box, but `Convert.ToSingle(pole_il_dozam.Text)` has no guard, so an empty quantity ends in an unhandled exception. In `cms2_save_Click`, each quantity goes through `int.Parse`, which throws on a value such as "1,5". That format only accepts whole numbers. The fix follows the pattern the index check already uses: a guarded conversion that shows a message and returns. The save handler should reject the whole save rather than round the quantity.

The test needs to pin down both user-facing outcomes. In the existing order test, an add with "" should produce exactly "Musisz podać poprawną ilość...". The existing check that `zam_akt.xml` holds two `<c_zamb>` rows then shows that nothing was appended. After the first xfr save, I add "1,5" and save again. The test should expect "Plik xfr przyjmuje tylko ilości całkowite..." and still find a single file in the orders folder. The comma decimal probably relies on the test culture being Polish.